One private static helper in the PDF report service is named drawCellLines, in camelCase. Every other method follows the PascalCase convention used across the C# codebase. The odd name stands out in code review, trips style analyzers, and makes the helper harder to find next to the other Draw-style methods. The helper should follow the same method naming convention as the rest of the service. Table rendering must stay exactly as it is, with cell text still centred vertically in each row.

The table-drawing loop calls drawCellLines once for each of the four columns. Each call passes the graphics context, the row font, that column's wrapped lines, an x offset shifted by cellPadding, the current cursorY, the column width minus double padding, the row height and the line height. The helper itself is private static. It falls back to a single empty line when lines is null and computes the block height from the line count to centre the text. The only problem is the lowercase first letter, which breaks the .NET convention that methods use PascalCase.

This is a pure rename to DrawCellLines. I won't touch the parameters, the null fallback or the centring math, so the output is byte-for-byte the same. I considered a wider cleanup, such as folding the four near-identical calls into a loop over column descriptors, but that mixes a behavioural risk into what should be a trivial style fix. That can wait for its own change.

Because the method is private, the four call sites in the row loop should be its only callers. I still need to search the project for any other reference, for example in another partial class file or in reflection by name, which would be unusual. After the rename, a successful build is the main check. If there is an existing PDF generation test, running it should show identical table layout. No new test is needed, since nothing observable changes.